The tool cost collection for group inspections no longer compiles against the current Welririx core business layer. Its base type is named without qualification and may resolve to the wrong type. Its key column, parent linkage and error result calls still pass arguments as plain objects where the core now expects typed values. Sibling group inspection cost components are being brought in line at the same time. The tool cost collection should build cleanly against the core API and behave exactly as before. It should keep the same table, key column, parent link to group inspections, and invalid-value error codes.

Today GroupInspectionToolCostCollectionBase derives from a bare `ComponentCollection` and implements IGroupInspectionToolCostCollectionBase. That interface extends IComponentCollection from Welririx.Core.Business. Both constructors, the default one and the serialization one taking info and context, set m_sTableName to "GRPINSPCOSTTOOL". They add a DBRef on "COSTKEY" to KeyColumns and a DBParentLinkage from "GRPINSPKEY" to "GROUPINSPKEY" on "GROUPINSP" to ParentLinkages, then call SetDefaultValues. In the property setters, a value that cannot be converted produces a Result with code 28011, ResultSeverity.Error and a LoadLocalString("Component_ErrorInvalidValue", ...) message. Only the message among those arguments is wrapped in an explicit `(object)` cast.

The build breaks for two reasons. First, the unqualified `ComponentCollection` is probably ambiguous, or binds to something other than the business-layer collection. The file imports more than one Welririx namespace, Welririx.Core.Launcher among them, and the interface it implements expects the Welririx.Core.Business type. Second, the `(object)` casts fit an older untyped API. KeyColumns and ParentLinkages probably expose typed Add methods now. The Result constructor probably takes a string message as its third parameter. An object-typed argument then no longer matches any overload.

My fix is to spell out the base class as Welririx.Core.Business.ComponentCollection and drop the `(object)` casts. The arguments then reach the typed overloads directly. I could instead add a using alias, or remove the using that causes the clash. But other members of this file may rely on those namespaces, and full qualification is what I'm already doing in GroupInspectionLaborCostCollectionBase. There I qualify the same base class and the static Component.IsEmptyValue calls. Staying consistent across the generated cost components makes them easier to compare.

Runtime behaviour must not change. The table name, the key and linkage definitions and the order of setup stay as they are. So do error code 28011, the severity, and the message key with its three arguments: the field name, the expected type name ("System.Int32" or "System.String"), and the value. Removing a cast to object should pick the same logical overload with a narrower static type. I still need to check that no Result overload taking a string as the third argument means something different from the one taking an object. If one does, the message could be handled differently. The serialization constructor has to stay in step with the default one, since it repeats the same setup.

Other files need matching edits. The labor cost component now passes its GetChild results with `out` instead of `ref`. Its CheckAllRequired compares ComponentStatus against ComponentProcessStatus.Adding and uses ResultSeverity.Error rather than Severity.ERROR. The fleet equipment cost component's required-key check moves to Welririx.Core.Business.ComponentProcessStatus.Adding. The tool cost component and the rest of this file may have the same patterns: unqualified Component.IsEmptyValue calls, `ref` in GetChild, old severity names. I still need to look through them, because a clean build depends on all of them, not just the hunks I'm touching here.

For tests, I want a freshly constructed collection to report "GRPINSPCOSTTOOL" as its table. It should have exactly one key column on COSTKEY and one parent linkage on GRPINSPKEY to GROUPINSPKEY in GROUPINSP. A collection rebuilt through serialization should report the same. Setting an unconvertible value on an Int32 filter, and on the TOOLCODE string filter, should still yield a 28011 error result with the localized invalid-value message. The type check should confirm the class is assignable to both the business-layer ComponentCollection and IGroupInspectionToolCostCollectionBase.